In the Arabic text-fixing loop, the loop variable over `words` is called `variable`. The name says nothing about what it holds, which makes the shaping check and its explanatory comment harder to follow. Rename it to say it is a word, with no change in behaviour.

The loop walks `words` and tests each entry by lowercasing it and checking whether its middle character, at index Length / 2, is a lowercase letter. If so, the Arabic words gathered so far in `tmp` go through `Fix`, the current entry is appended unchanged with a trailing space, and `tmp` is reset. Otherwise the entry is added to `tmp`. The comment above the check talks about "a word", but the code calls it `variable`, so the reader has to work out the link. Naming the loop variable `word` makes the condition read the way the comment does.

This is only a rename, so every use inside the loop has to change together: the length guard, the middle-index lookup, the concatenation with `Fix(tmp)`, and the append to `tmp`. The name is local to the loop, so nothing outside it is affected. No behaviour changes, so no new test is needed. An existing check that mixed Arabic and Latin input gives the same output would be enough.